Faces of Revit elements cannot be painted with a material from our side. Content builders and other callers need a single way to apply a material to one face of an element. If the paint fails, the document should not be left half-modified.

The helper class already holds the thermal asset creation code, which throws a formatted Exception when creation fails. It has nothing for painting a face. Revit's Document.Paint must run inside an open transaction. If each caller had to handle that, the start/commit/rollback boilerplate would be repeated everywhere. So I am adding a static method that takes the document, element, face and material. It creates a transaction through TransactionUtils.CreateDefaultTransaction, starts it, paints using element.Id and material.Id, and commits.

On any exception the method rolls back and rethrows, so the caller still sees the original error. The catch is broad but swallows nothing. Because the method opens its own transaction, it must not be called while another transaction is open on the document. I am stating that in the doc comment rather than switching to sub-transactions. A test should check two things: a successful paint commits, and a failing paint (for example, an unpaintable face) leaves the document unchanged and propagates the exception.